The ERP audit routine fails when a comprobante that does not exist in the SAT has an empty or malformed FechaFacturacion. The whole run throws instead of just treating that row as undated. Such rows should be processed with a fallback date rather than aborting.

Separately, the grouped result that summarizes the rows loses information needed downstream. It should also carry the SAT payment UUID, the row key column, and a representative payment id (the smallest IdPago in each group). That way consumers can tie each group back to its payment.

Right now, in the branch for comprobantes not found in the SAT, fechaRegistro comes from Convert.ToDateTime on dr["FechaFacturacion"].ToString(). If that value is empty or can't be parsed, Convert throws, and the whole loop dies over a single bad row. I'll switch to DateTime.TryParse. On failure I set both the local variable and the row's FechaFacturacion to 2000-01-01 00:00:00, so later code reading the row sees a valid date. The comparison against fechaEntradaVigor stays as it is. With the fallback date, a row passes if fechaEntradaVigor is MinValue, or if the vigor date is on or before 2000-01-01. Otherwise it drops out of that branch. I still need to check that writing a DateTime into that column works for its type. If the column is a string, the stored value becomes the DateTime's string form.

For the grouping, the LINQ key currently ends at NoDocumentoPago. I'll add UUIDPagoSAT and a key column whose name comes from StringLookup.wk(996619678). I don't know that name statically, so I can't use it as an anonymous-type member. Instead I project it as Llave, converted to string, and rename the column in the DataTable after GenerateDataTable runs. IdPago isn't part of the key. I take the minimum per group with Convert.ToInt32, which will throw if any IdPago is DBNull, so I need to confirm that column is always filled. Adding fields to the key could split groups that used to merge, and that is intended.

A test should cover three things. A row with an unparseable FechaFacturacion gets the 2000-01-01 value instead of throwing. The grouped table has UUIDPagoSAT, IdPago, and the looked-up key column under its real name. IdPago equals the smallest id in each group.